The amount screens store the quoted amount a second time as text in cents, so a validated 12.34 is meant to become "1234". The cents value comes from a floating-point amount multiplied by 100, and for some amounts the product is not a whole number. The text then carries a fractional tail instead of a clean integer count of cents. Whatever reads that string, such as the amount field or the next keypress, gets a malformed value. Every send-money, request, top-up and POS amount screen should always hold a whole number of cents that matches the validated amount.

In each branch today, ValidateAmount (or ValidateAmountMT in the money-transfer view) adjusts the entered amount. dblAmount is then read back from AmountToSendReload or AmountToDeduct, and strAmount is built as that double times 100, turned into a string. Calculate, CalculateCard or CalculateMoneyTransfer then runs on dblAmount. One comment even says that "a fractional cent is kept in the string". The amounts are doubles, so many two-decimal values cannot be stored exactly. Multiplying by 100 can give something like 1233.9999999 or 1234.0000001, and ToString prints those digits. The amount is meant to be stored in cents, so that string is wrong.

The fix belongs where strAmount is produced. I'll wrap the product in Math.Round so it snaps to the nearest integer before formatting. Truncating with a cast to an integer type would be worse, because 1233.9999999 would become 1233 and lose a cent. Moving the whole quote model to decimal would be cleaner, but it would reach into the quote calculation and every caller, which is well beyond this bug. dblAmount, the Calculate and CalculateCard calls and the "N2" label formatting all stay as they are. Only the cents string changes.

Edge cases: Math.Round on a double uses banker's rounding at exactly .5, but after ×100 a sub-cent half only shows up if ValidateAmount ever lets a fractional cent through. That probably doesn't happen, and if it does, any rounding choice is arguable. I'm leaving the default alone and noting it. ToString on a rounded double prints no decimal point for whole values, so "1234" comes out as intended. Zero stays "0".

The same pattern appears in every amount view: several SendMoneyViews screens, RequestViews, TopupViews and POSViews. Each has both the AmountSendReload and the AmountDeduct branch, so I'll fix all of them together, and I'll grep for any other "* 100).ToString()". I'll also correct the comment that describes keeping the fractional cent. A test should feed in amounts whose ×100 product is inexact as a double, such as 0.29, 0.57 and 1.15. It should assert that strAmount is exactly the integer cents string for both directions, and that a typical value like 12.50 still gives "1250".